The FSM state handlers across the actor code spell their lifecycle steps in several ways: INIT/TICK/UNINIT in some, ENTER/TICK/EXIT in others, INIT/PROCESS/EXIT in the DaddySlime code. This makes the code hard to read and easy to get wrong. We want one consistent set of step names, Enter/Update/Exit, used in every state handler, including the Slime enemy's idle, launch and death states.

The Slime's state methods switch on i_stateStep and branch on FSM.StateStep.INIT for setup and FSM.StateStep.TICK for per-frame work. Idle picks a random timer with SyrirenMath.GetRandom(1, 5) and counts it down. The launch state nudges Position and sets up the animation on entry, then watches m_body.LinearVelocity each frame. Death plays its animation and sound on entry. Other actors use ENTER/EXIT, and DaddySlime uses PROCESS, so the same lifecycle has several names. I'm settling on Enter/Update/Exit. I'm not keeping extra aliases in the enum, because duplicate names would keep the inconsistency alive. So in this file I rename INIT to Enter and TICK to Update, and I leave every case body alone.

The StateStep enum itself has to be reduced to the three new members. Every handler that still uses an old name has to move at once, or the build breaks. That covers the bomb's UNINIT, the fairy, bubbles, the tile walker, the pushback and death handlers, and DaddySlime's PROCESS. I still need to check that the FSM class passes Enter, Update and Exit at the points where it used to pass the old values. If it does, behaviour stays the same. The test that matters is that each state still runs its entry work exactly once and its update work every frame. For the Slime, that means idle still re-rolls its timer on entry and death still plays its sound only once.